Refreshing the history sheets fails or misbehaves when there is nothing to show. If the "other" history table or the main history table has zero entries, the tool still tries to write a block of rows starting at the table's first row, and that block reaches outside the table. An empty history is a normal state, so it should just leave the cleared table empty, with no error and no stray write.

Both table refreshes follow one pattern. Tools.InitTab resets the list object, the code takes DataBodyRange, narrows it to the block from Cells[1, 1] to Cells[rowCount, colWid], and assigns the prepared array to Value. In the "other" path the row count is lineNum, and the existing comment already admits that Cells[0, ...] refers outside the table when lineNum is 0. That write sits in a try/catch that only logs, so an empty history produces an error entry in the log or, worse, a write to cells above the table. The main history path uses hList.Count as the row count and has no try/catch at all, so a zero count there probably throws out of the refresh before the code after it runs, including the PanelSearch update of the latest history panel ID.

I'll guard both blocks with a positive-count check, lineNum > 0 and hList.Count > 0, and skip narrowing the range and the write when it fails. Catching the failure, or clamping the count to 1, would hide the problem or write an empty row instead of leaving the table cleared. In the "other" path the existing try/catch stays inside the guard, so real write failures are still logged. Tests should pin down that a zero-entry refresh of either table leaves it empty with no exception and no error logged, that cells outside the table are untouched, and that the main path still goes on to update PanelSearch. They should also check that a one-row history still writes exactly one row.